The race options controls screen reaches the race's vehicle input through a RaceGameState accessor named just `a()`. That name says nothing about what it returns, and it makes this screen hard to read and maintain. The accessor needs a descriptive name, and every caller needs to use it. How the controls screen loads, saves and re-applies input settings must not change.

The options screen calls `a()` on the RaceGameState in six places across two methods. In OnEnable2 it reads the auto-accel, tilt-steering, camera-tilt and sensitivity values from the returned VehicleInput. In OnDisable2 it checks for null, then calls `C()` to re-apply the settings. The accessor only returns `m_input`, so I am renaming it on RaceGameState to `GetInput()`. I'm not adding a second method because one clear name is easier to keep track of than two. The null check in OnDisable2 stays as it is, and so do the ControlsChanged comparison and the writes to `controls`.

The VehicleInput members `a()`, `b()`, `B()`, `A()` and `C()` are just as unclear, but renaming them belongs in a separate change. Because the old method name disappears, every other caller of `RaceGameState.a()` in the project must switch to the new name, or the build breaks. I still need to search for those callers. The rename changes no behaviour, so the check is that the project compiles. A test should confirm that opening the screen still shows the current input settings, and that closing it still updates the input and sets ControlsChanged only when a value actually differs.